Some local variable names in the slot algorithm's result-building code are misleading. The loop index that walks the item ID list is called a second index. The value read from a line pattern, and later the value read from the result grid, are both called row data, though each is a single cell. Rename them so the code reads clearly and future edits are less error-prone. Behaviour must not change.

In the method of CSSlotAlgorithm that builds the result, the loop that removes the chosen _ItemID from _ItemIDList uses _Index2 as its counter. The name says nothing about what it indexes. Further down, _LineData.GetData(_X, _Y) is stored in _RowData and compared to 1 to decide whether to write the item ID into _Result. The filler pass also calls its value from _Result.GetData(_X, _Y) _RowData and checks it for 0. Both are per-cell values taken at (_X, _Y), not rows. Sharing one name across two different sources also makes it easy to confuse the line pattern with the result grid.

The fix is purely a rename. I'll use _IDIndex for the list counter, _Mark for the line-pattern flag, since it marks which cells the line covers, and _CellData for the result cell being checked for emptiness. Each variable is declared and used inside its own loop, so the rename stays local and touches no other file. The logic must stay exactly as it is: the break after RemoveAt, the 1 <= _X <= 2 + _Bouns bound, and the == 1 and == 0 checks. A test of result generation with a fixed seed should give identical grids before and after.